Two bugs in the runner script. The upward section raycast iterates the whole fixed hit buffer, so stale hits left by earlier casts can be taken as current section hits. ResetPowerUp also always logs an empty power-up name, because the name is cleared before the log line. Both should reflect only the current state.

Right now Physics2D.RaycastNonAlloc fills sectionRCResult, but its return value is ignored. The foreach then walks every slot of that fixed buffer of SECTION_RC_SIZE. Slots past the real hit count still hold results from earlier casts. Those stale entries pass the hit/collider/gameObject checks and can match the "Section" tag, so a section the cast no longer touches can still be picked up. I want to capture the returned count and loop only over indices below it. Clearing the array before each cast would also work, but it costs extra work every call, and the returned count is the intended contract. The buffer still caps results at its size, and the comment already notes that limit. Setting raycastsHitTriggers before the cast stays as it is.

In ResetPowerUp, the log call runs after powerUpName is set to string.Empty, so the log never names the power-up. Moving the log above the field resets fixes that, and nothing else in the method needs to change order.

Tests should cover two cases. First, a cast that hits fewer objects than a previous cast ignores the leftover Section hits. Second, the reset log contains the real power-up name.